In managed mode, a boolean field with a null value crashes when its value is read. Reading it as a bool fails, and reading it as text casts the stored bool to a string, which also fails. A null should read as false and as empty text. Non-null values should display using the field's configured text values.

In the managed branch of the boolean getter, the code calls GetData(out l_, true), ignores its result, and casts l_ to bool. When the field is null, l_ is presumably null, so the unboxing cast throws. The text getter has a worse problem. It casts the boxed bool straight to string, which can never succeed for a real value. So it fails even for non-null data, not just for nulls.

I'll use GetData's return value as the null check, since it probably returns false when there is no data. For the bool getter I'll short-circuit so the cast only happens when data exists. For text I'll index FTextValues with 1 for true and 0 for false, and return an empty string for null. Tests should cover null giving false and "", and true and false each mapping to the right configured text.